The site map control no longer builds against the current shared object and event libraries. Its image-type, transmitter-connection and light-status enum members have been renamed there. The control also still imports a server namespace it should not depend on, and other parts of the control now expect a few types and mode values that this file does not declare. I want the control to compile against the current libraries, with day/night tooltips, site connection checks and indicator colours behaving exactly as they do now, so the map keeps working after the library update.

Today this file compares against enum members the libraries no longer have. The tooltip code treats CameraImageTypes.DAY and DAY_NIGHT as the day slot and NIGHT and NIGHT_DAY as the night slot. The connection check treats everything except TxerConnectionState PASSBY, INTERRUPTED and DISCOVERING as connected. The sensor and global indicators branch on LightStatus NORMAL, ALARM and WARNING. It also imports GarraRex.Server.OperateCtrl. The neighbouring tooltip code is moving its request list from IMAGE_DAY_CAM, IMAGE_NIGHT_CAM, IMAGE_DAY_PTZ_PRESET and IMAGE_NIGHT_PTZ_PRESET to CamDay, CamNight, PresetDay and PresetNight, so this file has to follow how the rest of the control names these values.

I map each old name to its new one by meaning, not by guessing numbers. The day slot is the plain camera day image plus the PTZ preset day image, so the check becomes CamDay or PresetDay. Night becomes CamNight or PresetNight. That matches the caller, which asks for CamDay/CamNight for cameras, indicators and video servers and PresetDay/PresetNight for presets. For connection state, PASSBY keeps its name, INTERRUPTED becomes Disconnected, and DISCOVERING becomes Connecting. For lights, NORMAL is Green, ALARM is Red, and WARNING is Yellow. I considered comparing through Convert.ToInt32 against literal values, as the status check already converts the enum. But hard-coded numbers would hide the meaning and break silently if the library reorders its members, so named members are the better choice. I drop the OperateCtrl using. Whatever it supplied should come from GarraRex.Objects and the other namespaces already imported, and the build will tell me if anything is still missing.

Other parts of the control now need things this file has to declare. The mode enum that holds NONE, ALL and PLAYBACK gains DEFAULT_MAP, ASSOCIATED_SITE_MAP, ASSOCITATD_VIDEOVIEW_MAP, VIEWER_ONLY, RELOAD and WHEN_CLOSE. I keep the spelling ASSOCITATD because other code probably refers to that exact name. A ConnectedCamera struct describes a connected camera by site ID string, 1-based camera number and SDKConnection.ConnectionState. It pairs with the existing m_connectedCameras list. A private BufferEventStatus class records a site ID, source ID, event type and event matrix, so status changes that arrive during the initial load can be replayed in arrival order afterwards. Related files are moving to string site IDs and sender-first delegates, so callers of these handlers will need a look as well.

Behaviour has to stay identical, so I leave the image arithmetic, the sensorID values 4, 2 and 3, and the "2" added to alarmList on Red as they are. In the global indicator, the precedence stays the same: Red sets 2, Yellow only applies when no alarm was found earlier, and Green uses the "< 2" check so it replaces grey or disarm but never alarm or warning. The tooltip store still sends every non-day type to the night slot, and an image is still only kept if that slot was requested.

A few comments still mention PASSBY/INTERRUPTED/DISCOVERING and DAY/DAY_NIGHT by their old names. They need a look so they describe the new members accurately. I also want to confirm that no new TxerConnectionState value exists that should count as disconnected. The comment warns that any unlisted value shows as connected.

A test should pin down several things. CamDay and PresetDay go to the day request and day slot, and CamNight and PresetNight go to the night slot. PASSBY, Disconnected and Connecting leave a site disconnected, while any other state connects it. Green, Red and Yellow yield sensorID 4, 2 and 3, with Red recording the alarm entry. And across several sites the global indicator prefers alarm over warning over normal.